The test that checks nested string keys calls DataStr.initData with a tiny hand-made table and never puts the real table back. DataStr is global, so any test that runs afterwards and relies on the shared game's sample strings sees the two-entry table instead. Those tests can fail depending on run order. The test should leave the string data as it found it.

NestedKeysResolveAndMissingKeysAreMarked swaps DataStr's data for a small JSON object holding only common.ok and common.level. It then checks case-insensitive lookup, formatting with an argument, and the "@_" marker for a missing key and for a non-leaf key. DataStr is static state, so the replacement outlives the test. Other tests share a Game that probably reads its strings through DataStr. If they run later, they resolve keys against the stub table and get "@_" results, so they pass or fail depending on test order.

I'll wrap the test body in try/finally. The finally block reloads the sample table from stubs/GameServer/data/include/strings.json under Game.Repo, which is what the shared game uses. That way the data is restored even when an assertion throws. Reloading from the file is simpler than snapshotting DataStr's contents, because I'm not sure DataStr exposes its current data. The File and Path calls need System.IO. The assertions stay the same. Parallel runs within the same collection could still race, and that may need a separate look.